The Thrift-generated C# sources for PRIDEREN are out of step with the current IDL. The Guilds list struct and its siblings carry stale temporary names in their read and write code, and a fresh generation run produces different output. The checked-in files should match a clean regeneration, so that the next rebuild gives a quiet diff and reviewers can see real schema changes.

This struct reads field 1 as a list of PRIDEREN.Guilds.Guild. It calls ReadListBegin, loops over the count, constructs and Reads each element, adds it to Guilds, then calls ReadListEnd. Write does the mirror image with WriteListBegin and a foreach. The temporaries carry the suffix 247. That number is probably a running counter in the Thrift C# generator across the whole IDL set. So when list fields are added or reordered earlier in the schema, every later generated struct shifts. Here the shift is six, to 253. Most other files move by the same amount, GuildMember going from 230 to 236, but PlayerSegmentTagData goes from 192 to 196.

I regenerate instead of hand-editing the suffixes. Only then does the output stay reproducible. The behaviour is unchanged: the same field ID, type check, element type and order of calls. The only difference is the local names. Every sibling struct has to be regenerated in the same pass, or the tree ends up with mixed output. A round-trip serialize and deserialize test on a Guilds list should pin down that the wire format still matches.